Several MonoBehaviour scripts reach inherited members through redundant qualifiers, such as base.gameObject or UnityEngine.Object.FindObjectOfType. This makes ordinary Unity code noisy and unidiomatic. The wanted outcome is the plain, conventional form everywhere, with behaviour exactly as it is now.

In VaccumCleaningController, setSentence checks base.gameObject.activeSelf, and the completion path calls base.gameObject.SetActive(false). Neither class appears to declare its own gameObject member, so base. probably resolves to the same inherited property as a bare gameObject. I still need to check interactable for a member that could hide it. If nothing hides it, dropping the qualifier changes no binding. The same holds for the sibling scripts. In PlacementButton, OpenShop and WallPaintController, the explicit UnityEngine.Object. and base. prefixes on FindObjectOfType, Instantiate, DestroyImmediate, GetComponent and transform can go, because those classes derive from MonoBehaviour and inherit those members.

I am not changing any logic. In the controller that includes the comment about deactivation stopping the coroutine, the shared-counter comparison, and the SetActive order. In PlacementButton, base.gameObject.transform.parent becomes transform.parent. It also drops a redundant .transform hop in the rotation line, which is the same object. No test is strictly needed beyond compiling, plus a quick play check that the vacuum task text appears and the object deactivates on completion.